In the player skin mesh code, the list passed to UV channel 3 is called `normals`, but it actually holds each triangle's centre position. The misleading name invites mistakes when the shader data is changed. Rename it to say what it holds, with no change in behaviour.

Right now the method copies `adjusted` into a list named `normals` and hands it to `mesh.SetUVs(3, ...)`. Each triangle's three entries in `adjusted` are set to `center`. The comment just above that call says UV channel 3 carries the triangle centre for every vertex. So the name contradicts both the data and the comment. Anyone who trusts the name could try to use channel 3 as a surface normal in the shader, or could "fix" the list by filling it with real normals. Renaming it to `centers` lines the name up with what the code stores.

This is a local variable, so the rename only reaches its declaration and its use in `SetUVs`. The mesh output does not change. Vertices are still set before indices, and channel 3 gets the same data. No behavioural test is needed beyond checking that the project compiles. If someone wants a check anyway, a test could assert that UV channel 3 equals the triangle centres.